Some of our scripts carry redundant noise that makes them harder to read. In TD_ScenarioPWS, one local is declared and then assigned on the next line, a type is written with a full namespace even though the short name is usable, and a static call repeats its own class name. We want that tidied up with no change in behaviour.

In TD_ScenarioPWS the sound loader declares `UnityEngine.AudioClip audio_clip;` and assigns it on the following line from `Resources.Load("Sounds/" + audioName) as AudioClip`. The bare `AudioClip` already works in that cast, so the namespace prefix is noise. I'll fold the declaration and assignment into one line and keep the null check after it. `PlayWithSound` returns `Beldero.Utils.AnimBasic`, but its body already uses plain `AnimBasic` for `AnimBasic.Create` and for `anim_comp`. The return type should read the same way. Inside the same static class, `TD_ScenarioPWS.PlaySound(...)` can just be `PlaySound(...)`. I leave the argument list untouched: anim_time with speed_is_time true, and the loop flag from `wrap_mode == WrapMode.Loop`.

The one risk is name resolution. Plain `AnimBasic` must still bind to the same type, and plain `PlaySound` must pick the same overload. Because the body already compiles using bare `AnimBasic` for the local variable and the `Create` call, the return type probably resolves the same way, though I'll confirm nothing else named `AnimBasic` is in scope. I'm doing the same kind of cleanup elsewhere, such as dropping `base.`/`this.` and unused fields in Pers_NoFSM_Template and renaming `gm` to `prefab` in GFVController. A test only needs to confirm it compiles and that `PlayWithSound` still returns the component and starts audio of matching length.